When a charge account has no group ID set at all, meaning GroupID is null rather than 0, the due reservations table for that account comes up empty, even though the account has reservations charged to it. A null group ID should be treated the same as 0, so the account's own reservations appear and can be paid.

FillDueReservationsTable loops over resInChargeAccount and picks rows in one of two ways. If chargeAccount.GroupID is non-null and positive, it matches on GroupBookingID. Otherwise it goes to the else-if branch, but only when GroupID equals 0, and that branch matches on ChargeAcctID against chargeAccount.ID. A nullable GroupID that is null fails the first test, and null == 0 is false for a nullable comparison, so neither branch runs and nothing is added. The loop comment states this outright: null or negative adds nothing. Ordinary non-group accounts whose GroupID was never filled in therefore show no due reservations.

The smallest fix is to widen the else-if condition so null counts as "no group," next to 0. I considered a general else, but that would also pull negative GroupIDs into ChargeAcctID matching, and a negative ID has no clear meaning, so I keep it matching nothing. I also need to update the XML summary and the inline comment. A test should cover three accounts. One with a null GroupID should list only reservations whose ChargeAcctID equals its ID. One with GroupID 0 should do the same. One with a negative GroupID should still list nothing.